In the calendar header, the ◀ and ▶ month arrows sit right next to the year/month text, separated only by spacing. Their position therefore shifts with the title's width. The arrows should stay at fixed spots at the left and right edges of the header, with the title centered between them, so they line up with the places users click.

Right now the Paint handler draws the header as a single centered string: the arrow, two full-width spaces, the year and month, two more spaces, and the other arrow, all in the rectangle starting at x=300 with width 434. Since the whole string is centered, the arrows move with the title's length. A one-digit month gives a different width than a two-digit one, and the font affects it too. The arrows never land at stable x positions, which probably doesn't match the click areas for changing months.

I'll draw three pieces separately. ◀ goes centered in a 60-wide rectangle at x=300. The title stays centered in the full 434-wide rectangle. ▶ goes centered in a 60-wide rectangle at x=674, so its right edge meets 734, the same as the title box. Padding the string with extra spaces wouldn't fix the drift. I still need to check that the mouse hit-testing for month navigation uses these same regions. A check should confirm the arrow positions stay the same for months 9 and 10, and that a long title doesn't overlap them.